While a dancer waits for the next expected key, the stamina multiplier already decays by 1% on every frame, even inside the timing window. Players who press on time still lose part of their built-up combo bonus. The multiplier should hold steady through the window and only start shrinking once the window has passed without the expected press. The rule tests should prove both halves.

In Dancer, any frame that is not the expected press falls into the final else branch. That branch divides multiHealth by 1.01 and clamps it at 1, no matter how far timer has run. So decay begins the moment a press lands, not when the window closes. The fix is to make that branch an else-if that fires only when timer exceeds maxTime. The 1% step and the floor of 1 stay as they are, and I update the comment to match.

The rule test hides this today. Strike presses the key and then runs a single frame of the whole interval, so per-frame decay barely shows. I want Strike to step 1/60 s frames for the given seconds through Play.Do("wait …", "press …") and press in the next frame, which is closer to real play. With that, the existing on-time strikes probably only keep their 0.03 and 0.063 gains if nothing decays inside the window. After the long 1.2 s wait, the next key-0 strike should give a smaller bonus than an undecayed 1.21 multiplier would. I check it with a range, not an exact value, because the frame count is approximate.